The dashboard results panel deinitializes, removes and disposes its wrapped results view on every Dispose call, including finalizer-driven calls where disposing is false. Touching managed controls from a finalizer is unsafe and can throw. Cleanup of the wrapped view should happen only on explicit disposal.

Right now Dispose(bool disposing) calls ResultsUserControl.DeInit(), removes it from Controls and disposes it unconditionally, then calls base.Dispose(disposing). The summary comment even says "regardless of the disposing flag." When the runtime finalizes the panel, disposing is false. Other managed objects, including the child control, may already be finalized by then, and WinForms control operations off the UI thread can fail. The standard dispose pattern says managed members are released only when disposing is true. So I wrap the three calls in an if (disposing) block, keep base.Dispose(disposing) outside it so base cleanup still runs, and update the summary to match.

DeInit may already have run through DashboardPanel, so a repeated DeInit has to stay harmless. That is probably already true, but it still needs a look. A test should check two things. Dispose() should still deinitialize and dispose the child. Dispose(false) should leave the child alone.